The preview canvas for GeoSticks text components has two problems. When the canvas is resized, the layout is not redrawn, so it stops being centred. Rotated text also turns the opposite way from the configured rotation, so the preview does not match the intended orientation.

Right now the preview is only rendered on Loaded, plus whatever the existing layout hook triggers. Nothing redraws it when the control's size changes. Since RenderPreview probably computes centring from the current canvas dimensions, a resize leaves the old positions in place. The simplest fix is to subscribe to SizeChanged and call RenderPreview, the same way Loaded does. Resize events can arrive in bursts, so I should check that RenderPreview clears the canvas before redrawing and does not stack elements.

For text, I build a RotateTransform from textComp.Rotation directly. WPF's positive angle is clockwise, so the text spins the wrong way relative to the stored rotation, which is presumably counter-clockwise. Negating the angle fixes the direction. I am leaving RenderTransformOrigin at 0,0 as the comment notes, so the pivot stays at the top-left corner. A test should check that a text component with a positive rotation renders counter-clockwise, and that resizing the canvas keeps the content centred.